ColorToString in Spawn is more verbose than it needs to be: it rounds each color channel into a temporary variable and then converts each temporary to a string in a separate step. Tidy it up so the method is shorter and easier to read, while producing exactly the same output text as today.

Right now ColorToString rounds the r, g and b channels to three decimals with Math.Round, keeps each result in its own variable (fstr1 through fstr3), and then calls ToString().Trim() on each in a second pass. The only reason for those intermediate names is to hold a value that gets used exactly once, and the fstr prefix is misleading since they hold numbers, not strings. So I'll fold each round-then-format pair into a single expression per channel and keep string1 through string3 for the concatenation.

I'm deliberately not touching behavior. The rounding precision stays at 3, the ToString call stays culture-default, the Trim stays, and the "RGB(0-1):" prefix with comma separators stays. That means the culture-dependent decimal separator quirk remains as it is. Alpha is still ignored. A test should pin the exact string for a couple of colors, such as one with values needing rounding, so output matches before and after.